Bullets fired by the player take their start offset and direction from the player sprite's current rotation, not from the rotation passed in. They also ignore the speed argument entirely. Any bullet fired with a rotation or speed other than the ship's goes wrong. A bullet should launch along the rotation it is given and carry the speed it is handed.

The constructor takes a startPosition, a speed and a rotation. It then reads Data.player.Sprite.Rotation to build bulletStartOffset, so the rotation parameter is dead. The speed parameter is never stored. sprite.speed only gets the offset times Data.bulletSpeed added on top of whatever value it already holds. A caller that fires at an angle other than the ship's, or wants the ship's velocity carried into the shot, gets a bullet that points and moves the wrong way.

The fix is to use rotation for both the cosine and the sine, and to set sprite.speed to the given speed before the offset-scaled increment is added. This keeps the existing spread along bulletOffset and Data.bulletSpeed intact. A sibling bullet class has the same flaw and needs the same fix. Its comments should also say the given rotation and speed are used. Tests should pin two things. First, rotation 0 gives an offset of (bulletOffset, 0) whatever the ship's rotation. Second, the resulting speed equals the passed speed plus the offset times Data.bulletSpeed.